The XML doc comment describing the "end handling" button (结束办理按钮) sits above the business-transfer handler, BtnTransfer_Click, instead of above BtnEnd_Click. It is stacked on top of the transfer handler's own summary, so documentation and tooltips are confusing. The end-button description should document the end handler.

Right now an orphaned summary block for the end button, with its sender and e param tags, comes directly before the summary for BtnTransfer_Click. The two doc comments run together, so the compiler and IntelliSense probably merge them onto the transfer handler. That gives it two summaries and describes it as the end button. Meanwhile BtnEnd_Click, which sits just after the transfer handler, has no doc comment at all. The comment most likely drifted when the transfer feature was inserted between the end button's comment and its method.

The fix is to move that block down so it sits immediately above BtnEnd_Click and leave the transfer summary alone. I could delete it instead, but the description is still accurate and worth keeping. Behaviour doesn't change, since BtnTransfer_Click still calls BtnEnd_Click(null, null) to finish. No test is needed beyond confirming the build has no new XML-doc warnings.